The client's chunked "Download" call returns file bytes to anyone who supplies a FileId. It never considers who is asking. The related "DownloadFile" and "DownloadFolder" calls take a UserId, but "Download" ignores it. A caller can therefore fetch any file's content in blocks without holding download permission on that file.

"Download" should take the caller's UserId and serve a block only when that user has download permission on the file. Otherwise it should give the same empty answer it already gives for an unknown file. The file handle should also be released reliably while a block is served.

The chunked download handler reads Block and Position from the query and looks up the file. It only rejects the request when the file's FileId is not positive. In that case it clears the response, sets Content-Length to 0, writes "0" and ends. Otherwise it opens a FileStream on the physical path and checks the requested position against the file's length. It trims the block to what remains, reads it, and writes it out as an octet-stream attachment. Nothing in this path considers the user. The request carries no UserId, so permission is never checked.

I will read UserId from the query, load the user with User.Detail, and extend the existing rejection condition. The file must exist, and Resource.Popem.Exists must also grant "Download" on it for that user. I pass the file id, resource type 3, and the user's UserId, GradeId and Popem, which probably mirrors the check the other client download calls make. Adding this to the existing early exit means a denied caller gets exactly the same response as a missing file. I don't need a separate error shape, and nothing is revealed about whether the file exists.

I also want the stream handled properly. Right now, if reading or writing throws before the explicit Close, the FileStream is left open. Wrapping it in a using block fixes that. Response.End probably ends the request by throwing, and the using still disposes the stream in that case. The existing Close calls can stay, because a second dispose is harmless. The past-the-end branch and the block trimming keep their current behaviour.

For edge cases: if no UserId is given, GetInt probably yields 0 and User.Detail returns an empty record. The permission lookup should then fail, and the caller gets the empty response. Every caller of this endpoint now has to send UserId, so the desktop client that issues "Download" needs a look to be sure it passes it. The tests should pin three things. Both existing chunk reads ("Hello clie" at position 0 and "nt, ranges!" at position 10) must still succeed once UserId is supplied. The same request without UserId must come back empty.